The batch check class clsRALMEVO_BT4SJKT reads the date-range setting under three separate descriptive environment keys, one each for the operation, test and care checks. The project is moving to numbered environment keys, and these three checks should all follow the single numbered setting, so that one value decides whether records are checked against the ward move row or the whole admission.

Each of the three checks calls getEnv with its own key (PARAM_BT_OPE_CHK_DT_RNG_AREA, PARAM_BT_TEST_CHK_DT_RNG_AREA, PARAM_BT_CARE_CHK_DT_RNG_AREA) and then branches on the value. Case 0 checks against the ward move row in LORRIRIA_CH for chNo. Case 1 checks against the whole admission in LORRIRIA_HSP. Any other value skips both queries, leaves both bounds empty, and lets the check pass. Other screens and batches are being moved from descriptive Enum_ENV members to numbered ones such as ENV_00001, ENV_00055 and ENV_00029, and several old names collapse onto one shared number. The descriptive members here probably go away with that, so I point all three reads at ENV_00165. I could keep three distinct numbered keys, but the three checks describe the same "which range" choice, so one setting is simpler to keep consistent. The Select Case logic stays as it is. Only the key changes.

One consequence is that the operation, test and care checks can no longer be configured apart. Changing ENV_00165 now moves all three together. envVal is still a String matched against Integer cases, so non-numeric text still throws InvalidCastException, and I leave that untouched. I still need to check that ENV_00165 exists in datEnv.Enum_ENV and is seeded in the environment master. Tests should set ENV_00165 to 0, to 1 and to some other numeric value, and confirm that all three checks pick the same range or skip it.